The code that names and numbers DPOF order output uses misleading names. A parameter called "job name" actually receives the print size, and it is used as the "_size" suffix of extended order folders. A static counter called "order number" really numbers output files. Loop indexes and result variables have names like orderNo, b, num, success1 and msg2. I want names and comments that say what each value is, so the folder and file naming can be read without tracing callers. Behaviour should stay exactly the same.

GetOrderFolder takes extendedorder, jobName and backprintInputsOrdernumber. For non-extended orders it returns "p" plus a seven-digit sequence number and skips numbers that already exist on disk. For extended orders it cleans up the two strings and builds the folder from the order and the size. The only caller, CreateFolderAsync, receives printOrder.Printsize in a parameter also called jobName. So "job name" is simply wrong, and the comments repeat the mistake. In the caller, the static orderNumber is really a running file number. The loop index orderNo indexes printJobs. The status code unpacks success1/msg1 and keeps success2/msg2 in a writeJob tuple, names which say nothing about what they hold.

I'll rename without changing any logic. The parameters become extendedOrder, printSize and orderNumber. The locals in GetNextSeqOrderFolder become exists and number. The "job name" wording in the comments becomes "print size". The same cleanup goes across the related code: fileNumber, jobIndex, folderCreate, copySuccess/copyMsg, and a writeJob tuple with success/msg. The later assignments to writeJob.msg in the QSS status switch and the final Event call must follow that tuple rename.

The main risk is the argument order. CreateFolderAsync takes (orderNumber, printSize, imageFolder), but GetOrderFolder takes print size before order number, and the call passes them by position. I'll keep both signatures' order as it is, so the call still lines up, and I won't swap them by accident while renaming. A test should pin this down for an extended order: when order "A12" is already taken, the folder becomes "A121" with the size as its suffix, and is not built the other way round. Non-extended folders should still be "p" plus seven digits and skip numbers that already exist.